The dungeon level scripts no longer line up with the shared API. The elite and normal monster drop types they assign use names that vary from level to level and do not match the shared drop-type enum. Loading the extra dungeon data also relies on call forms the shared helpers do not support. Every level should compile against the current shared code and give elites and regular monsters the same drop behaviour.

Right now this level's initLevelVals reads the dungeon shard through getVal with only the key. It then reads _needKill and _timeOut through getVal with the type left for the compiler to infer. When it spawns monsters it sets rwDropTpye to bigAmount for elites and smallAmount otherwise. The other dungeon levels each use their own pair instead: shard/shardAndSpecial, exp_only/normal, ElitePublic/NormalPublic, Elite/Normal. The shared enum now probably has only elite and normal, so this file uses those two, like the rest. I pass null as the default to getVal explicitly and give the generic types int and float outright. I keep the -1 and -1f defaults. I keep calling JsonRW.loadStr as a static rather than as an extension on the string.

The same fix has to go into the other level scripts. There the extension-style loadStr and getStandGrid calls become static calls, and a few changed types need updating, such as the VIP level config and Data_Misc on grid misc. A test should check that an elite spawn gets the elite drop type and a normal spawn gets normal. It should also check that missing needKill and timeOut keys still come back as -1.